In the advanced instruction monitor view, the decimal-display branch of the "(L)" case spells out a separate if/else just to choose between showing the current value as a 32-bit or a 16-bit integer. It should be condensed so the choice reads at a glance, while monitored decimal values display exactly as they do now.

When operand values are shown in decimal, this branch checks whether `rungElement.GetDataTypeSymbol()` is "(L)". If it is, the current value from `GetCurrentValue(i)` is cast to `int`, otherwise to `short`, and the result is converted to a string. Both branches assign `monitoredValue` and differ only in the cast, so eight lines of braces obscure a single decision. I can fold it into one conditional expression that picks the cast and calls `ToString()` once.

I need the output to stay the same. Inside a conditional expression the `short` arm is widened to `int`, so the call becomes `int.ToString()`. For any `short` value that gives the same decimal text, negatives included. The casts are applied to `GetCurrentValue(i)` exactly as before, so whatever that call returns behaves no differently. The non-decimal `else` branch and the other cases stay untouched. A test should check that "(L)" and non-"(L)" operands, including negative 16-bit values such as -1, show the same decimal strings as before.